Levelling up a character takes the wrong number of fragments. The player sees the fragment cost for the next level, but LevelUp charges the cost of the level after that, so they lose more fragments than shown, or the removal does not match what they hold. Levelling up should take exactly the fragments shown beforehand, then raise the level and send the call to the server.

In CharacterSystem.LevelUp, the code looks up the character, runs character.Level++, and only then calls _gameDynamicModel.RemoveItemQuantity(character.LevelUpItem, character.FragmentsRequired). FragmentsRequired is not stored. It is read as Template.EvolutionQuantity[Level + 1], so it depends on the current Level. Raising the level first moves the index forward by one, and the removal charges the cost of the following level instead of the one the player was shown. The fix is to remove the items before incrementing. I could instead copy the cost into a local variable first, but changing the order is smaller and keeps the charge read from the same property the UI shows. The call that is resolved afterwards per request does not change. While I am in the file, I will also remove the using directives it no longer needs.

A test should boot the game and check that char1 shows 3 required before the level-up. After LevelUp, it should check that the level is 2, that the player holds 0 soldier_fragment (so exactly the shown 3 were taken), and that FragmentsRequired now reads 4. It should also step until the success callback runs and confirm no SyncErrorEvent was raised.